When 全部保存 (save all) fails to load a sheet, that sheet still counts as loaded afterwards. Its data is then never reloaded when the user opens it again, so a later save can use cells that were never filled. A failed load during save-all should leave the sheet able to load again on its next visit.

The save-all loop visits each sheet through the same path as a user tab click. It raises the click flag, switches the active sheet, and on any exception it calls Log.Error and rethrows. The activation handler sets IsLoadData to true before the loaders run, as the comments elsewhere say. So when a load throws, the entry stays marked as loaded and is not retried on the next activation. I want save-all to undo only the marking that its own failed visit caused. I record IsLoadData before the try and, in the catch, reset it to false only if it was false before. A sheet that was already loaded properly keeps its flag. The rethrow stays, so the save still stops.

I find the entry by matching OD_BB_BXX.BDH to the sheet's Tag, not by the loop index that the progress caption uses, because the comments doubt that the list order matches the sheet order. A null match does nothing. I am not changing the handler's set-before-load behaviour, because other callers may rely on it. The sibling forms carry the same loop and need the same handling. A test should make a sheet's load throw during save-all and check that the next activation loads it again. It should also check that a sheet loaded before the failure stays marked as loaded.